The nested helper classes and static predicates in the ViewLanraVexNews code use meaningless parameter and local names such as a, e, x, l and str. One filter class is called CategoryFilter2, and a region labelled "Methods" actually holds the list-cache types. This makes the predicates hard to read and review, because you cannot tell at a glance what each argument is. Please give these parameters, locals, the numbered class and that region descriptive names that say what they hold. Behaviour must stay exactly the same: every comparison, lookup and return value is unchanged.

The helper predicates here are small: GetDateUploaded, GetTitle, GetDocumentTitle, IsNamedMethod, MatchesGroupRow, MatchesKey, MatchesSearchTerm, the category and locale matchers, and the ArticleTitleSource constructor. Each one except the two-argument ArticleTitleSource constructor takes a single argument with a placeholder name like a, e, x, l or str. The category filters also build a closure object in a local named e. None of these names says whether the value is a document, a control id, a localization or a category, so someone reading a filter has to trace its type before they can follow the comparison. CategoryFilter2 has the same problem, since "2" explains nothing, and the "Methods" region label does not describe the serializable list-cache class it wraps.

I want names that follow the type or role. ArticleDocumentShortData arguments become document and MethodInfo becomes method. The ArticleTitleSource constructor gets key and value. Those match the private field names, but the constructor assigns through the Key and Value properties after resetting this to default, so the parameters are not ambiguous. The string passed to MatchesGroupRow and MatchesGroupRowLower is checked for a TemplateGroupID_FieldID_ fragment, so it is probably a control id, and I'll call it controlId. Other names follow the same rule: source for ArticleTitleSource, term for the search term, category and id in the category filters and their closures, localization in the locale filters, and candidate for the Categories.Category compared against the captured catalog category. The closure locals become closure. CategoryFilter2 filters against a List<int> named categoryList, so CategoryListFilter fits, and the region becomes "List cache".

I considered going further: collapsing the duplicate predicates (MatchesLocale and MatchesLocaleKey, MatchesGroupRow and MatchesGroupRowLower, GetTitle and GetDocumentTitle) or replacing the closure classes with lambdas. That would change method identities that callers probably rely on through delegate construction, and it goes beyond a readability pass. Keeping every method name and body shape means the rename cannot alter behaviour. The one exception is the class rename, which affects anything that references it.

That class rename is the only change that reaches outside a method body. The nested CategoryListClosure holds an Owner field typed as the outer class, and MatchesCategoryList qualifies the closure type by its full nested name, so both need updating. Any other place in the file that creates CategoryFilter2 or binds MatchesCategoryList also needs to switch to the new name, and I still need to search the rest of the file for that. The class is private and nested, so nothing outside this type can refer to it.

For edge cases, I need to make sure no new parameter name shadows a field it is compared against. In the closures, Category is a field and the parameter is now id, so Category.Id still resolves to the field. In CategoryFilter, the parameter category is different from the Category field on the closure, because C# is case-sensitive. In the catalog filter the field is already named category, which is why that parameter becomes candidate. Naming it category would silently compare the parameter with itself. The locale filters compare against the captured locale field, and localization does not collide with it.

Tests should confirm the project still compiles and that each filter returns the same results as before. A category filter should match when an id in the list equals Category.Id. The search-term match should remain case-insensitive. The group-row check should still lower-case the control id before looking for the TemplateGroupID_FieldID_ fragment.